The monitor's Y-axis code writes the number of vertical divisions as a bare 5 (or 5f) in dozens of places: temperature, pressure and rotation axes, in zoom and reduce, edge pinning, autoscale and label text. Nothing ties these copies together, so one that drifts makes the drawn range disagree with the labels, and it is hard to tell which 5s mean "divisions". I want the division count named once and used everywhere the axis arithmetic needs it, with the axes, labels and limits behaving exactly as they do today.

Today every Y-axis calculation assumes five divisions by writing the number out. In the reduce logic for temperature, the low and high ends come from the centre minus or plus YTSpanNow * 5f / 2. The edge tests compare against 200 and -30 using a full axis of YTSpanNow * 5f. The pinning helpers set StartYTAx or EndYTAx to a bound plus or minus five spans, and build label text from 200f - YTSpanNow * (5 - i). Pressure repeats the same pattern with YPSpanNow against 0 and the unit's maximum, and rotation does it in integers with YRSpanNow * 5 clamped to 0 and 350. The autoscale and fitting code elsewhere divides the range by 5 to get the span, then rebuilds one end as the other plus or minus span * 5.

The trouble is not a wrong result but a scattered meaning. A literal 5 also shows up in other roles here, such as the loop start over the six labels, the rotation span floor of 5, and 5 in the range-fitting branches like (5 - (endTemp - startTemp)) / 2. So a search for "5" cannot separate division-count uses from the rest. I want each use that means "how many divisions the axis has" to go through one name, DIV_NUM_Y, so reading and future edits stay consistent.

I keep it as a constant in the shared monitor class rather than a property or a per-axis value. The other files use DIV_NUM_Y too, so it probably needs to be defined once where all these partial pieces can see it. The type matters. The rotation path assigns center - (YRSpanNow * DIV_NUM_Y) / 2 to an int, so the constant has to be an integer. An int constant also keeps every expression's value as it is now. Where 5f was used, float times int still promotes to float. Where 5 was used in integer math, the /2 stays integer division. Where (5 - i) was used, the subtraction stays int before being multiplied by the float span.

I leave the label loops alone, the ones running i from 5 down to 0 or from 0 up to 5 over YAxT and YAxP. They index the six label controls, not the division count, even though the two are linked by one. I also leave the comments that say "five" and the unrelated 5s in range fitting and the rotation span floor, because those are thresholds rather than division counts. If DIV_NUM_Y ever changes, the label arrays and those loop bounds will need a look as well. This change only names the count and does not make it freely adjustable.

Beyond this file, the same replacement is needed everywhere the span is derived from the range or an end is rebuilt from the span. That means the temperature fitting that divides (EndYTAx - StartYTAx) by the count, the pressure autoscale reset that sets YPSpanNow from 0 to the maximum, the pressure clamp that rebuilds StartYPAx from EndYPAx, and the temperature edge pinning that writes the YAxT text. Missing one would let that path disagree with the rest.

Since behaviour should not change, tests should pin current outputs. A temperature fit from 20 to 45 should still give a span of 5. Reducing near the top should still give EndYTAx 200 and StartYTAx 200 - 5 * span, and near the bottom StartYTAx -30. Pressure pinned high should still give StartYPAx equal to the maximum minus five spans. Rotation should still clamp to 0 or 350 with the 75-to-50 start adjustment intact.